In GetTokenInfo and GetSlotInfo, the status byte from C_GetTokenInfo and C_GetSlotInfo is stored in a local that is never read. The compiler flags it as assigned but unused, and each result struct is declared on one line and assigned on the next. I want both methods tidied so they read cleanly and stop producing that noise, with no change in behaviour.

Right now each method declares its result struct, assigns a new instance on the following line, calls the native function with it by ref, stores the returned Byte in resultFunction, and returns the struct. Nothing reads resultFunction. The status code is already ignored in practice; the variable only suggests it gets checked and triggers an unused-variable warning. The separate declaration and assignment is just extra lines.

I'll merge each declaration with its initialisation and call C_GetTokenInfo and C_GetSlotInfo as plain statements, dropping the local. Callers get the same thing as before: the filled struct, with the status code not exposed. Whether these methods should act on a nonzero return is a separate API decision with a wider effect on callers, so I'm leaving it out of this cleanup. The Russian comments describing the calls stay as they are. A test would only need to confirm that both methods still return the struct the native call filled in for a given slot ID, which probably needs real or mocked hardware.